Energy refills too fast after a sign-in or a new-player reset. Each time saved progress is counted on, or a new player is set up, energy begins gaining more than one point per energyUpdateSeconds interval. It behaves as if several refill timers run at once. Energy is a paced resource, so this breaks the game's pacing. The refill should always give exactly one point per interval, no matter how many times the player signs in or is reset.

EnergyTick is a coroutine that restarts itself at its end with StartCoroutine(EnergyTick(energyUpdateSeconds)). That keeps one chain ticking forever. In CalcEnergyGain the code works out leftOverSeconds and tries to replace the running chain by calling StopCoroutine("EnergyTick") and then starting a new one. The string form of StopCoroutine only stops coroutines that were started by name. Every chain here is started from an IEnumerator, so the stop does nothing, and each call adds another chain. The new-player reset also starts a chain with no stop at all. After a sign-in or two, several chains grant energy every interval.

I'll keep a Coroutine field, energyTickRoutine, which always holds the most recent chain. The self-restart inside EnergyTick will store its new handle there, so the live link can always be found. In CalcEnergyGain and in the new-player path I'll stop that handle if it is not null, then store the new one. I could switch everything to starting the coroutine by name instead. That would lose the typed float argument. Tracking the handle is more direct and leaves EnergyTick's signature alone. The null check covers the first start, before any chain exists. Stopping a handle whose coroutine has already finished and restarted itself should be harmless, because the field is updated on each restart.

A test should bring energy to 0 and call CalcEnergyGain with the current time, as a sign-in does. It should then advance the engine by energyUpdateSeconds * 4 - 1 seconds and assert that energy is exactly 4. With leftover chains still running, the count would come out higher.